The cartridge and mapper code, and the tests that drive it, still rely on short names that say nothing: ben loads a ROM, beg catches the mapper up to the CPU clock, and xu holds the current mapper. When reading a test like CartridgeTests you cannot tell what is being called. The calls should read by what they do, so the mapper code and its tests are easier to follow and maintain. Behaviour must not change.

CartridgeTests calls Module1.ben to load a generated iNES file and Module1.beg after bumping Module1.ys to run mapper clocking. Its class summary says "through ben and the bus". The names tell a reader nothing. I am giving descriptive names to the cartridge entry points across the mapper code: ben becomes LoadRom, beg becomes MapperCatchUp, xu becomes loadedMapper, beo becomes DestroyMapper, apc becomes FreeMapperRom, and the per-mapper helpers get MapperN-prefixed names such as Mapper7Apply and Mapper5CpuWrite. This is a pure rename. Wrapping these in new helper methods and keeping the old names would leave both sets around, so I replace the names outright.

Every caller has to move with the renames or the build breaks. In CartridgeTests that means the Load helper, Cycles, and the summary comment. Elsewhere it covers the PPU and CPU tests, the ROM-open path that calls LoadRom before bpg, the CPU step loop that calls MapperCatchUp, and doc comments such as the one on loadedRomPath and the one on mapperClockCycle. The ones I know of are listed here, but I should still search for any remaining references to the old names. No test needs changing in what it checks. The existing CartridgeTests bank and mirroring assertions should pass unchanged, which confirms that behaviour is preserved.